Tapping the center button to move to a room that is not yet open leaves every button disabled, so the game is stuck. Also, closing the collection in the title scene does not clear its open state, so the next press tries to close it again instead of opening it. Both need fixing.

In setRoomMove I call setAllBtnActive(false) and play the ladder sound before checking whether iMoveRoomNo exceeds gcPPMng.iOpenRoomNo. When the room is locked the method returns early, so nothing ever turns the buttons back on. I could move the check above the lock, but then a locked move would lose the sound and the order the comment describes. The smaller fix is to re-enable the buttons with setAllBtnActive(true) right before that return.

In the collection close path, bCollectionOpen = false sits inside the inner block that also calls setFooterBtnActive(true). The title scene probably takes another branch, so the flag stays true there. I'll move the reset out of that block so every close path clears it. I still need to confirm that nothing after that block reads the flag expecting it to be true. Tests should check two things. First, a locked-room move leaves the buttons active. Second, in the title scene, opening, closing and then opening again really opens the collection on the second press.